Three problems with the tutorial and UI-effect handling in the UI manager. First, when a tutorial check UI is set up, colliders that belong to it are switched on or off but not recorded, so turning touch back on afterwards leaves them stuck in that state. Second, UI effect files for Korean and English are looked up with capitalized suffixes, which don't match the lowercase resource names used elsewhere, so the localized effect isn't found. Third, loading an effect in bundle mode fails when its bundle hasn't arrived yet. Effects should load when their bundle exists and simply come back empty otherwise.

In the tutorial-lock path, `m_pUITutorialCheckBox` is cleared and then filled with the colliders the method changes, so they can be restored later. Colliders found inside `pCheckUI` are deliberately skipped, and the comment says so. Those colliders get their `enabled` flag changed in the matching branch but are never added to the list. When the lock is released they keep whatever state was set here instead of going back to where they were. I'll add each matched collider to the list in that branch, right before `bFind = true`, and correct the comment. The restore code that walks the list probably needs a look to confirm it handles these entries the same way as the others.

For the effect file name, the Korean and English cases append "_Kor" and "_Eng". The comment admits this differs from `Create2DEffect`, and names are matched exactly. Japanese already uses "_jpn", and the fallback already uses "_eng". Switching to "_kor" and "_eng" makes the naming consistent. Renaming the assets instead would mean touching resources that other code probably depends on, so fixing the code is the smaller change.

In bundle mode the comment already warns that `m_pNoneUIEffect` or `m_pLangUIEffect` can still be null, yet `LoadAsset` is called on them without a check. I'll guard each call. The "_eng" fallback always reads from `m_pLangUIEffect`, so it also needs that bundle to be non-null. When a bundle is missing, `pData.m_pObj` stays null, and callers presumably already handle a null object.

Tests should cover:
- Collider states inside `pCheckUI` are the same before the tutorial lock and after it is released.
- Korean and English effects resolve by their lowercase names.
- Requesting an effect while either bundle is null leaves `pData.m_pObj` null without an exception.